Device handling in the remote app breaks when several processors share a name or the device list changes. A third device with the same name ends up with the same label as the second instead of a new one. After the screen is recreated, the device remembered from before is used as it is, not the matching device just found again. A command or update request whose selected target is no longer in the device map crashes. Each device should get a unique label, the remembered device should be matched by name, and an unknown target should do nothing.

In the de-dupe loop, each device is compared with the picker entries using `name`, which is the device's original name. It is never compared with the name it has just been given. Take "XMC", "XMC", "XMC". The third device matches the first entry and becomes "XMC 2". It is then checked against "XMC 2" using the old name, so that check fails. The result is two "XMC 2" entries, and those names presumably key `m_deviceMap`. If I compare `device.Name`, the running name, each rename is checked against the later entries too. That gives "XMC 3" for the case above. It still depends on the order of the picker entries, so it is not a general uniqueness guarantee.

`m_currentDevice` comes back from `dataFragment.CurrentDevice` as a stale object from the earlier discovery. Only the null case falls back to `m_deviceList[0]`. Otherwise the old object's `Remote.StartThreads()` runs, not the threads of the device that is actually in the new lists. I look the device up by name with `m_deviceMap.TryGetValue` and write the result straight into `m_currentDevice`. On a miss, that out parameter becomes null, and the fallback to the first device covers it. This keeps one condition. Keeping the stored object and patching its fields would be the wrong fix, because what matters is that the live device's remote is the one started.

Both the command path and the update-request path index `m_deviceMap[m_selectedTarget]` directly. That throws if the target was renamed or has gone. I am moving that lookup into one helper that returns null on a miss. The command path already checks for null. The update path needs `device != null` added before it reads `Subscribed`. The preset highlight code in the UI gets a similar fix, where a lookup of a missing key currently throws. Tests should cover three names that are the same, a restore where the stored name is missing or present, and a command and an update with an unknown target.